The test level built for the player host places only the regular welk guard. It has no `mjNPC_WelkGuard`, so the level-object tests cannot check that this guard variant patrols its route, spots the player and kills them. The level needs one, set up the way the regular guard is.

The level builder already creates an `NPC_WelkGuard` through `Enemy<T>` with a list of patrol points. It gives the guard a Shadow renderer from the "Shadow" prefab and fills its "Target" and "LastTarget" fields with `Prefabs.Filled`. The `mjNPC_WelkGuard` type probably depends on those same fields, so I mirror that setup rather than writing special wiring. I put it around x = 60. Its route runs through (60,1,-6), (60,1,6) and (68,1,0), then back to the start as a closed loop. That spot is probably clear of the scientist and the other guard, so the checks stay separate, but I should confirm nothing else sits there.

The test loads Level2 and finds the guard by name, so the GameObject name must be exactly "mjNPC_WelkGuard". The test should pin down three things. After 90 frames the guard has moved more than 2 units, since the squared distance must exceed 4. With the player placed 4 units in front of it, the player dies within 300 frames. And `Target` ends up being the player.